The test harness can only drive the AVR driver directly, by joining it as a program would with join-numbered callbacks. There is no way to exercise the SIMPL+ user module the way the example's host runs it: feed it input lines such as "push POWER_ON" or serial chunks, and read its outputs as the host prints them, e.g. "CONNECTED = 1". Module-level tests are needed for TCP and serial startup, polling, and power handling. They must also be able to reach the driver instance underneath the module.

Today Harness builds an AVRCS itself and routes its digital, analog, string and string-array callbacks into _lines as "D1=1", "A4=15", "S2=CONNECTED", "S1[3]=Radio". That is fine for driver tests, but the module tests I want start the user module through the example's host. They need to send it an IP address, or an empty one for serial. They need to push host input lines at it, and they need to wait on its printed outputs. Keeping one Harness lets those tests reuse WaitFor, Count, Record and Dispose.

So I add a second constructor that takes the module's IP address. It creates a ModuleHost and passes _add as the output sink, so the host's "NAME = value" lines land in the same list. The new tests also want to look at the driver, so I fill Avr from the module's private AVRCSINSTANCE field by reflection. That is brittle against a rename, but the generated module class is not mine to change. I add a Module field next to Avr. In the module case Avr's callbacks stay as the module wired them, so only host-formatted lines come in. Run feeds host lines one at a time. If the host rejects a line it throws ArgumentException carrying that line, so a typo in a test fails loudly and does not sit waiting.

The tests should pin a TCP start on port 50000 that reaches "CONNECTED = 1" and sends the full poll. With an empty address the module should start on serial, and a reply split over two SERIAL_RX chunks should still resolve to "ZONE1_CURRENT_SOURCE = NET" promptly. Power pushes should produce the expected frames, and replies should show up as outputs. Dispose should probably also tear down the module, which still needs a look.